The zonal statistics writer for feature classes no longer compiles after the shared statistics, geoprocessing and raster-task APIs were reshaped. Its range, mean, minimum and maximum lookups, its field-adding and result-checking calls, the feature class and statistics settings it reads, and the table task it runs in the edit operation all still use the old names. The writer should work against the current APIs and behave as before: add the requested statistic fields, then compute and store each feature's zone statistics in one edit operation. Range must still be reported correctly.

This class has two steps. In PrepareAsync it gets the target feature class, maps the requested statistics to field definitions and, if there are any, adds those fields and checks the tool result. In FinalizeAsync it builds a task that writes the values, runs it inside an EditOperation callback that invalidates the feature class before and after, and checks the operation's result. The _statGetters dictionary maps each StatisticsParameter to a property on the statistics result. Most of these touchpoints now call a member that has been renamed or removed.

Most fixes are straight renames. The getters become Min, Max and Mean. The feature class comes from TargetFeatureClass, and the labels come from source.StatisticsLabels. The field step uses GeoprocessingHelpers.AddFields with GeoprocessingHelpers.CheckResult, and the edit result uses EnsureSucceeded. Range is the one real change, because the statistics type no longer exposes it. I could add a Range helper back onto that type, but the companion writer that uses IStatistics already computes Max - Min inline. I will do the same here so both paths agree and the interface stays small.

The writing task changes more than its name. StatisticsTable was built from the raster and layer and was given a ZoneField. RasterSelectionTask is built from source.FeatureSource and source.UseSelection, and it takes the raster through SourceRaster and the output rows through FieldNames. It calls Execute instead of Write. No zone field is passed any more, probably because the task works through the features and their polygons directly. I still need to check that FeatureSource and UseSelection carry the same layer and selection intent the old constructor got from source.Layer. If they do not, a selection-limited run would quietly write to the wrong rows.

Some behaviour must stay exactly the same. Fields are added only when inputParams is non-empty. The callback still invalidates before and after the work. EnsureSucceeded(true) should throw on failure as VerifyResult(true) did, which I still need to confirm. Other callers of the renamed members probably need the same updates. A test should check that the range value equals max minus min, that the mean comes from Mean, that no fields are added when no statistics are requested, and that a run limited to a selection writes only the selected features.